The device-assignment and user-tree handlers in this UI class are hard to follow because their local variables have names that say nothing: `dictionary`, `array`, `array2`, `value`, `num` and `obj`. When the available and assigned device lists sit side by side as `array` and `array2`, it is easy to mix them up while reading or changing the move logic. Rename these locals so each name says what it holds: known users, available devices, assigned devices, merged devices, moved device. The behaviour of the grids, the user tree and the device state flags must stay exactly as it is.

The handlers work on a few kinds of data. The user-tree callbacks read `usersByLogin` into a local `dictionary`. They check `RestrictDevice` to grey out a cell, or show how many serials a user has. The move-all handler takes the available grid's data source as `value` and loops over it with `num`, setting `State` to true. It concatenates that with the assigned grid's devices, ordered by `GroupIdx`, into `array`. Then it aliases the result as `array2` to set `StateChanged` on every item. Remove-all does the same merge in the other direction. The move-selected and remove-selected handlers hold the available grid's source in `array` and the assigned grid's source in `array2`. They filter and concatenate with `selectedDevices`.

The problem is only readability. `array` and `array2` mean different things in different methods: a merged list in one, the available list in another. Reading `if (array2 != null)` tells me nothing about which grid is involved. `value` and `num` hide that the loop walks the available devices from the end back to index 0. That makes the move code, which the comments already describe as subtle about rebinding and flags, harder to reason about.

I will rename the locals and leave everything else alone. The new names are `knownUsers`, `availableDevices`, `assignedDevices`, `mergedDevices`, `flaggedDevices`, `deviceIndex` and `movedDevice`. I could also collapse the aliases, such as the extra array that points at the merged result, or the `obj` copy in the foreach that exists only to receive the chained assignment of `State`. But that would mix restructuring into a rename. I would rather keep the statements and their order the same, so the change is easy to check by eye. The explicit `Int32` and `Boolean` types and the `IEnumerable<DeviceItem>` casts stay as they are for the same reason.

I need to watch for collisions. Each name is local to its own method, so reusing `availableDevices` and `mergedDevices` in more than one handler is fine. I still need to look at whether the class already has a field or property with one of these names; a local with the same name would shadow it. `selectedDevices` is captured by the `Where` lambdas and stays unchanged, so the filtering by reference still works through `Contains` on the same instances. The loop bounds, from `Length - 1` down to 0 and from 0 up to `Length`, must come through unchanged. So must the order of nulling and reassigning each `DataSource`, and the saving and restoring of `TopRowIndex`.

Nothing outside these methods should need to change, since the renamed symbols are all locals. The existing comments talk about behaviour, not variable names, so they still read correctly.

A test should show that nothing changed. After moving all devices, the available grid should be empty and the assigned grid should hold the merged devices ordered by `GroupIdx`. Each of them should have `StateChanged` set, and those that came from the available grid should also have `State` set. Removing all should do the reverse and leave the assigned grid empty. Moving selected rows should set both flags on each moved device and remove exactly those instances from the available list. It should also keep the scroll positions. Removing selected rows should move them back to the available list. The user tree should still grey out restricted users and show serial counts, or an empty string when there are none.